The test suite for the engine copies the same 5×5 fixture board into three test classes: ClassicEngineTests, GameRulesTests and TimeAndSaveTests. The board has a mine in the top-left corner and a bottom-right corner that is walled in by mines. Only ClassicEngineTests notes its neighbour counts, so the copies can quietly drift apart. The fixture should live in one place that every test class uses, with its layout described once. Separately, the first-dig test should also confirm that digging a tile reports a single tile-select state change to listeners, not just that the board opens.

Right now ClassicEngineTests, GameRulesTests and TimeAndSaveTests each declare their own private static readonly string[] Board5. The value is the same in all three: "*....", ".....", ".....", "...**", "...*.". Only ClassicEngineTests has a comment with the counts, "*1000|11000|00122|002**|002*3", and the note that (4,4) is surrounded by mines. Many tests depend on that exact layout. Win tests flag (0,0) and open (2,0) and (4,4). Chord tests work around (1,1). If one copy were edited, one test class would be checking a different board from the others, and nothing would warn about it.

The shared helper Games already holds the common setup: Level, Start, Flag and Run. That makes it the natural home for the board. I'll make Board5 a public static readonly field on Games and move the counts comment into an XML doc summary on it. Then each call site changes from Board5 to Games.Board5. I'm choosing a qualified reference over a `using static` import or a base test class. The tests already call Games.Start and Games.Flag, and a base class would add inheritance only to share a single array. The field keeps its readonly modifier. The array contents are still technically mutable, but no test writes to the array, so sharing one instance across classes is fine. Every use of Board5 in all three classes has to be switched, including the second Games.Start(Games.Board5) call inside the level-iteration test. That call runs inside the Messenger registration's try block. Once that is done, no private copy should remain.

The other gap is in the StartLevel/dig test. It uses Games.Level(9, 9, 70) and selects tile (4,4). It checks that the neighbours open, that exactly one TutorialEvents.SelectTileEvent fires, and that the game isn't over. It never checks the state-change stream that consumers observe through OnChangeState.

I'll collect prm.Action from each OnChangeState callback into a list and assert that it equals exactly { EngineUpdateAction.TileSelect }. The ordering of the subscription matters. I'll subscribe after StartLevel, so that anything StartLevel itself raises stays out of the list, and before the Select call. That way the assertion covers only what the dig produces.

Asserting the whole sequence is deliberate. It pins down both parts of the behaviour. The first dig, which also places the mines and cascades the opening, must raise a single TileSelect. It must not raise one event per opened neighbour or any extra action.

After the change, all three classes should still compile against the one shared board. Each test should behave exactly as before, since only where the board value lives changes. The new assertion becomes the single extra behaviour the suite checks.